The report form's code has collected leftover debugging scraps and a few awkward expressions. At startup the constructor builds a test counter object, opens a counter database instance and creates a list, and none of them is ever used. The table-filling routine computes several locals that nothing reads. A few expressions are more roundabout than they need to be. I'd like this dead code cleared out and the odd expressions simplified, with no change in behaviour. The aim is to make the form easier to read and maintain, and to stop doing pointless work when the form opens.

In the form's constructor, after the config and language checks, there is a block that creates a Counters instance named testC and sets its Copies.A4_sw to 1. It then constructs a DB_Counters from CopData.ConfigDir plus DB_Filename and allocates an empty List<string>. Nothing afterwards refers to testC, db or lst. They look like scaffolding left over from trying out the database class. The only effect that might matter is whatever the DB_Counters constructor does on its own. It probably opens or touches the database file, and I still need to look at that constructor to confirm that dropping the call loses nothing. Where the data is actually queried, the code already works with the counters table directly, so I don't expect any dependence on this instance.

The grid-filling routine has the same kind of leftovers. idx is assigned CopData.CopArr.Count and never read. Inside the foreach, dtF1 captures dateTimePicker1.Value and is unused. After the format is set, strings x and y record the DataType of the Datum column and the grid column's CellType, which is clearly inspection code. lineCount takes dt.Rows.Count at the end and goes nowhere. The x and y lines sit inside a try with an empty catch. I'll leave that try in place around the DefaultCellStyle.Format assignment, because if the Datum column is missing, the column indexer still has to be guarded.

The rest are readability fixes that keep behaviour the same. In the config-not-found message, the result of Split(',')[0] already has type string, so the trailing ToString() is redundant. In both date-picker handlers, the sender is compared as "sender as DateTimePicker == dateTimePicker1". That is a reference comparison, and a plain "sender == dateTimePicker1" gives the same result. The cast adds nothing, and when the sender isn't a DateTimePicker, the "as" yields null and the comparison is false either way.

In the week computation, the check casts DayOfWeek to int and compares against 1 and 3. The enum has Monday as 1 and Wednesday as 3, so comparing against DayOfWeek.Monday and DayOfWeek.Wednesday gives the identical range and matches the comment about shifting early-week days toward Thursday. Sunday is 0 and stays outside the range, as it does now. I'm not changing the else branch or the three-day shift.

I'm choosing not to go further, for example by restructuring the date handlers or the try/catch blocks. The request is for a cleanup with no change in behaviour, and the empty catches probably hide real edge cases. Renaming things is also out of scope.

For verification, the form should still start and show the same message when the .ini file is missing. Picking a start date later than the end date in either picker should still clamp the other picker the same way. The week number should be unchanged for dates around the turn of the year, covering a late-December Monday through Wednesday and a Sunday. The grid should show the same rows with the Datum format intact. I'll also build once to make sure nothing else in the file referenced the removed locals.